The ImPlotSource factory methods and getters are hard to read. Every span creation spells out the full System.Runtime.InteropServices namespace. Several Ys-only struct sources create a byte pointer that is never used for arithmetic, and a comment promises a byte-offset stride that the code never applies. One getter stores its result in a temporary only to return it. The nearby ImPlotTime and rect helpers bury simple arithmetic under layers of redundant casts. I want this code tidied so it reads plainly and is easier to review, with no change in behaviour for any plotting source or time conversion.

Every factory in ImPlotSource, from FromPoints through the Ys-only struct overloads, builds its byte spans with System.Runtime.InteropServices.MemoryMarshal spelled out in full. Yet GetFromImPlotPointSpanImpl and the struct getters already call MemoryMarshal.GetReference unqualified, so the short name already resolves in this file. I can drop the namespace prefix everywhere without touching the using directives. The same goes for MemoryMarshal.Cast in FromPoints.

The three Ys-only struct factories, for float, double and int, each pin the base element and then cast the pointer to byte* into a local named pointer. That local is passed straight to Unsafe.AsRef<byte>. Nothing is ever added to it. The float one also carries a comment saying the cast exists so the stride can be added as a byte offset, but the stride never touches that pointer. It travels in extra1 and is applied later inside the getters, such as GetFromStructYsIntImpl. That comment misleads, so I am removing it along with the local. Unsafe.AsRef<byte> takes a void*, and a typed pointer converts to void* implicitly, so passing ptr directly gives the same address and the same span. I am leaving the count argument and the extra1/extra2 assignments exactly as they are, and whether those span lengths match what the getters read is a separate question. The comment about the empty second span still holds and stays.

GetFromImPlotPointSpanImpl binds a ref local x to the reinterpreted element and then returns it by value. Returning the Unsafe.As expression directly copies the same ImPlotPoint, so the local only adds noise. GetFromStructYsIntImpl also has a stray double space after the assignment operator, which I am fixing in the same pass.

In the other file, ImPlotTime.FromDouble has a temporary named _0_result, and its Us expression wraps t in repeated double and long casts. The meaning is only t minus its truncated long value, times 1e6, cast to int. I am renaming the local to result and reducing the expression to that form. S stays as (time_t)(long)t. The existing comment about negative input, where -1.25 gives S=-1 and Us=-250000, must stay true. Truncation toward zero through the long cast is unchanged, so it does. ToDouble becomes (double)S plus Us times 0.000001. Us is promoted to double by the multiplication, so the result is the same. In the rect's Floor, assigning (int)Min.x back to a float field converts implicitly, so the explicit (float) wrapper can go. Floor keeps truncating toward zero, as before.

The edge cases I want to check are all about keeping behaviour identical. Pointer conversions must not change the address. Negative times must keep their truncation behaviour. Implicit int-to-float and int-to-double promotions must match the old explicit casts. Since nothing about the data layout changes, no callers should need updates. I still want to confirm that nothing else in the project refers to the removed locals or relies on the old comment's description of stride.

Tests should compare outputs before and after. For each factory, FromPoints with float, double and struct inputs and the Ys-only float, double and int variants, read back a few indices through the getters and expect identical ImPlotPoint values, including a non-zero startIndex and stride. For time, FromDouble(-1.25) should give S=-1 and Us=-250000. A value with S=3 and Us=250000 should convert to 3.25. Floor on a rect with negative fractional corners should truncate toward zero as before.